The host publishes the core enabled flag and wear multiplier into room properties under hand-typed string keys. Clients read them under the keys the configuration controller asks with. If the two spellings ever differ, clients silently fall back to their local settings. Host and client should always agree on these keys.

When publishing, the code builds a Hashtable with the literals "core.enabled" and "core.wear". The comment above it already warns that these must match the keys the getters are asked for. The getters take a key, look it up in PhotonNetwork.CurrentRoom.CustomProperties, check that the value is a bool or a float, and otherwise fall back. Nothing ties the literals to what ConfigurationController passes in, so a rename on either side breaks syncing with no error. I'll use ConfigurationController.EnabledKey and ConfigurationController.WearMultiplierKey for the published entries. That way one definition drives both the write and the read, which is better than keeping the literals and trusting the comment. I should confirm those constants hold exactly the keys the controller queries with.

While in the getters, I'll drop the explicit (Hashtable) cast on CustomProperties. It is probably already that Hashtable type, so the cast only adds noise, but I need to check that TryGetValue still resolves on it without the cast. The type checks and the UseHostValues gate stay as they are. A test should have the host publish its values and then assert that the client getters, called with the controller's keys, return the host's bool and float. It should also check that a value of the wrong type still falls back.